EnginearingNotation.TryParse fails to read back text that EnginearingNotation.ToString produced when the current culture uses a comma as its decimal mark, as German does. Parsing should follow the same culture-independent format that ToString writes, so values round-trip on any machine locale.

The parse path strips a recognised SI prefix symbol, keeps its factor, and hands the rest to Double.Parse with no format provider. That means the current thread culture decides the decimal separator. The parse comment now says ToString writes with the invariant culture, so it emits a dot. Under de-DE, "12.3m" leaves "12.3", and that either fails or reads the dot as a group separator and gives the wrong value. I pass NumberFormatInfo.InvariantInfo to Double.Parse rather than trying to swap separators by hand. This pairs parsing with the formatting side and keeps the existing behaviour that unreadable text, including an unknown symbol, throws there.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the original culture in a finally block so other tests are not affected. It then round-trips ToString(0.0123, 3) through TryParse and asserts success and a value of 0.0123 to 12 decimal places. It needs the System.Globalization and System.Threading usings.